Callers of RecalcAllPageObjects, SetPageBackGround and GetObjectByName on the main page must spell out every argument, even when they want the ordinary behaviour. This forces noisy call sites that repeat the same flags everywhere. The usual cases should need only the essential arguments, without changing what existing calls that pass everything explicitly do.

Today RecalcAllPageObjects requires sender, dothread and resetbusy; SetPageBackGround requires calledfromdesigner; and GetObjectByName requires both searchinpage and searchinlayou. Its summary says the page is searched before the layout page, so searching both is the natural default. The recalc summary says resetbusy is always passed as false, so false is the obvious default there, with a null sender and no threading as the plain case. For the background, the non-designer path is the ordinary one, so calledfromdesigner defaults to false.

I am giving the existing parameters default values instead of adding overloads. Overloads would duplicate signatures and could make calls that pass null ambiguous, while defaults keep one method each and leave every existing fully-specified call compiling and behaving the same. Other files probably get simplified to use the defaults, so I still need to check each call site and confirm its chosen values match the defaults before dropping arguments. A test should pin down that GetObjectByName(name) finds objects in both the page and the layout page, preferring the page, and that an empty name still returns null.